The agent's destination coroutine is named GoToDestination2, but no other version of it is used here, and the numeric suffix makes readers hunt for a first one. It should carry a plain, descriptive name, with the click handler still starting it and walking behaving exactly as it does now.

When a click lands, the controller in AgentController shows the pointer's renderer and computes path through NavMeshExtension.PortalManager.GetPath. It then starts the coroutine GoToDestination2 with the pointer's position. That coroutine waits for the end of the frame before acting, because the destination is set at the end of the click's frame. The "2" suffix is a leftover that says nothing. This is part of a wider pass giving clearer names to vague locals and fields across several scripts, with no change in behaviour.

I'll rename the coroutine to GoToDestination and update its StartCoroutine call in the same step. The method is not public, but I still need to search the project for any string-based StartCoroutine or StopCoroutine calls that use the old name, since those would fail silently instead of failing to compile. No test is needed for the logic. A quick check is enough: after a click, the agent still walks to the pointer.